The program sets its window text from worker threads, which Mono's WinForms does not always survive. This is one reason the test harness has to retry child runs. Window text updates should no longer come from worker threads, and the harness's explanation of its retries should name only the causes that remain.

The harness starts the program under mono with Process.Start, redirecting standard error, and gives it up to three tries. The comment above that loop blames two things: the program activating its window from worker threads, and the program setting its text from them. It also names one specific failure, a NullReferenceException in XplatUIX11.Activate on the download thread. Once the program stops setting its text off the UI thread, half of that explanation is stale. I still need to confirm that elsewhere in the project.

I keep the three-try loop as it is. Window activation still happens from worker threads, so the flakiness can still occur and removing the retries would be premature. I trim the comment to mention only activation. I also drop the exact exception and thread, because the remaining failure may not always look like that. A test should still pass when the title update is driven through the changed code path, and the retry logic should stay unchanged.